On the OnHandAtMonthEndReport, unallocated retained credits (payment type 31) that fall within the reported month never show up in the applied sheet's "Unallocated Retained Credits" section. That section is always empty, so the month-end figures understate what was applied. A retained credit with no reservation, effective in the month and not paid by credit note, should be listed there.

The unallocated section builds whereStr with a date-range test plus "SdTransactions.PaymentTypeID<>31", and then ANDs on a branch that requires PaymentTypeID=31. A nearby comment even notes that the type-31 branch cannot match. The two conditions contradict each other, so the query returns nothing. The fix is to drop the <>31 test and keep the type-31 branch: rows effective between @StartDate and @EndDate with no ReservationID, or negative amounts effective after the start day, and in both cases CreditNotePaid false. I'll rewrite the comment to describe that. I'm not broadening the type-31 branch itself. mTotalApplied and the lines above stay as they are.

The test inserts payment type 31 and a -75 transaction on 2031-03-04 with CreditNotePaid false and no reservation. It runs the report for March 2031. The "Unallocated Retained Credits" heading appears in each sheet, so the test takes the third occurrence, which belongs to the applied sheet. It then asserts that a row before "Grand Total" carries "Credit 86201" and "-75.00".